While a Diagnostics session is polling the port, the Diagnostics and gps buttons can still be clicked. A click handled during polling starts a second session on the same port. Each of these buttons should block both sessions while either one runs, and both should work again once it ends.

The gps handler already sets gps.Enabled to false before its polling loop and back to true at the end. Its comment says why: a click handled inside DoEvents must not start a second session on the same port. Two gaps remain. The gps handler leaves Diagnostics enabled, and the Diagnostics handler disables nothing before its own polling loop, which runs while timeouts is below 2. So during either session the user can click the other button, or click Diagnostics again, and open a second session on the same port.

I'll follow the same pattern rather than adding a running flag. Each handler disables both buttons before its loop and enables both again after it. In the Diagnostics handler the re-enable goes after the block that clears labelProgress and hides status, still inside the branch that started the loop. Then the buttons don't stay disabled on the path that never polled. The gps handler gets Diagnostics added next to its existing gps toggles. A test should click Diagnostics, wait for the "Swipe magnet to begin." prompt, and click one of the two buttons, with one run for each button. It should check that only one Diagnostics report appears, with no further message, and that both buttons end up enabled.